When a CCE lab table has a row with no positive observed value, tuning still declares the full number of lab rows as the experiment's data-point count. The real count is smaller, so the counts don't match and tuned results can be misaligned. The declared count should match the points actually sent.

Right now the CCE experiment info row sets its data-point count, _dpId_4, from LabData.Count before any experiment data is built. PanSys40PopulateExptDataForTuning drops lab rows with no positive observed value. So when a row like the 3500 psi one with every observed value empty is skipped, the declared count is higher than the rows in exdt. Results are read back by position, so that mismatch can misalign what comes back. I could repeat the skip filter to compute the count up front, but then two copies of the rule could drift apart. Instead I'll set the count after the populate call from what it actually produced.

That count is exdt.Rows.Count - 1, because the saturation row comes first in exdt. dr1 is already in exptinfodt, so assigning it afterwards just updates the row in place. I should check that PanSys40PopulateExptWtDataForTuning skips the same rows, since the weights probably need to line up with the data. A test should feed a table with a middle row that has no observations and check that only 4200 and 3000 come back as tuned pressures.